Breeding recommendations entered in the main window come back wrong after clicking Apply selection. An animal's disposition, new location, breeding advice, mates, offspring counts and notes should return in their own fields. Instead they are read from the wrong columns or dropped, because the saved recommendations table does not have the column layout the reader expects. This matters because applying a selection is routine, and it quietly corrupts recommendations the user has already set. Reading should find these six fields wherever they sit in the saved table, in either language.

Today the reader of the recommendations file decides per line where the six recommendation fields start. For a tab-separated table it takes the start as the field count minus 8. For a semicolon file it always takes column 1. It then reads disposition, new location, breeding, mates, offspring and notes in order from that index. It skips a line when the index is below 1 or when there are fewer than index plus 6 fields. That is an assumption about layout, not knowledge of it.

As I understand it, Apply selection in the main window writes the recommendations grid to Recs.tmp with the variable columns first and leaves the hidden animal column out. It then rebuilds the lists and reads the file back. Counting back 8 from the end only works if a fixed number of columns follows notes. Once the grid's own column order differs, the offset lands on the wrong field. Disposition gets parsed from some other column and the rest shift with it. The reader needs to stop guessing from the end.

The header row already names the columns, so I want to locate the Disposition column there once, before looping over the data lines. The grid header may show the translated caption rather than the key. So I match either the literal "Disposition" or StringLibrary.LookupValueFromKey("Disposition"), trimming each header cell. I split on tab or semicolon the same way the data lines are split. The remaining five fields follow disposition in order, which keeps the existing parsing untouched. I prefer this to adjusting the magic offset: any other change in the grid's hidden or variable columns would break a new offset too.

Edge cases: if no header cell matches, FindIndex gives -1, and the existing "d < 1" guard skips every line. A file without a recognisable header yields no recommendations rather than garbage. Disposition in column 0 would also be skipped, which is right because column 0 holds the ID. Short lines are still dropped by the length check. Semicolon files used to hard-code column 1. Their headers now need a Disposition cell, so the existing ReadRecs tests and any other writers of that format still need a look to confirm their headers carry it.

The test should drive the real path through the main window rather than call the reader directly. I'll give animal B a full set of recommendations: SendTo, a new location, Breed, mates A and E, offspring 1 and 2, and a note. Then I open frmMain on the project and trigger Apply selection with no box cleared. Afterwards all six fields must match exactly, with mates compared by ID. The grid and the click handler are private, so the test reaches fgSelection and btnSelection_Click by reflection. It reads each row's Individual from the last column and clears column 4, the G managed box, when an ID is given.

Supporting changes in the test class follow from using the main window. Its demography and overview tabs need birth dates, so the pedigree helper gets an optional dated variant. Founders and E are born 2000 and A and B 2005; the undated default keeps the other tests unchanged. The main window can also raise message boxes, so the dialog responder closes any form whose type name contains "MessageBox" as well as frmWarning.